Two sign-in tests create their users in USER_MSTR without saying which USER_ID they get. The one-time-password-by-SMS refusal test and the Windows sign-in test each leave the id to the database. The rest of the suite is moving its test users onto fixed ids in the 717xx range. These two should follow, so every user the tests make sits at a known id. That stops sign-in tests from landing on ids that other tests pick for themselves, and lets anyone find what a test left behind. What the tests check should not change.

Today both tests build a login name with TestSession.Unique, one prefixed "OTP" and one "WIN", with spaces stripped. Each then runs its own INSERT into USER_MSTR with LOGIN_NAME, USER_NAME, an encrypted "Pass@123" PASSWORD and an EXT_MAIL_ID built from the login. The USER_ID is whatever the table hands out. The Windows test then copies that row into USER_AUTHENTICATION_DETAILS by selecting on LOGIN_NAME, so it never needs to know the id.

The trouble is that other tests already write users at fixed ids such as 71780, 71782 and 71783. They are moving further that way, replacing a CreateUser call and a SignedInAs helper with direct inserts at those ids. A user whose id the database chooses could probably collide with one of those rows, or be missed by anything that cleans up or inspects the reserved range. I'll give these two tests their own fixed ids, 71784 for the SMS test and 71785 for the Windows test, which are not taken by the others.

The two inserts are identical apart from the prefix. Rather than add a USER_ID column to each copy, I'll write one small private static helper that takes the id and the CCryptography instance and returns the login name. It builds the name from Unique("U" + id) so the id shows in the login, inserts USER_ID, LOGIN_NAME, USER_NAME, PASSWORD and EXT_MAIL_ID, and leaves the mobile number empty. That empty mobile is exactly what the SMS test depends on, so the helper's comment should say it plainly. The id goes in as a string parameter cast with ::int, in the same style as the other parameters passed to TestSession.Query. I still need to check that a second run does not trip over a row left at the same id. The Unique login keeps names apart, but the id itself is fixed.

The assertions stay as they are. GenerateOTP with OTP_SOURCE 2 must still fail for a user with no mobile number. The Windows test must still find its user by selecting on LOGIN_NAME. The tests should keep proving that the user's password and e-mail are present while its mobile is absent, now at a known id.